Each AutoCAD command in the C3D_WeltatorNET plugin (ImportBreaklines, ExportCivilData and the others) opens a modal form, but that form is never released after it closes. Repeated use leaves window handles and resources hanging until garbage collection. Each command should release its form once the user is done.

Right now every command method builds a new form (ImportBreaklines, RD5_TP5, D22 and the first one), shows it through Application.ShowModalDialog, calls Update on it, and returns. A form shown modally does not dispose itself when it closes; it only hides. So every run leaves a form object with its native handle and controls alive until the finalizer eventually gets to it. In a long AutoCAD session where these commands run often, that adds up.

The simplest fix is to call Dispose on _SLi right after Update in each of the four commands, keeping the existing order so Update still runs on a live form. A using block would also cover the case where ShowModalDialog or Update throws, and it would be cleaner. But explicit Dispose fits the current style and stays close to what is there now. I should check that nothing reads the form's data after the method returns. A test should run each command repeatedly and confirm the form is disposed after closing.